The Device Configurator gives no way to turn the document I have open into the default device configuration. That default is what a device starts from when SPM creates it without a file of its own. Today, to make new devices start from a configuration I have tuned, I would have to find and overwrite the default file by hand. I want a File menu command, "Save as Default", that writes the active document as that default. It should tell me with an error message if the write fails. It should only be usable when a document is open.

Today the File menu is built from a list of bar items: New, Open, Save, Save As, Change Device Type, Print Setup, Print Preview and Print, then the recent-file entries, then Exit. NewParentBarItem also takes an array of indices, { 4, 5, 8, 8 + iMAXRECENTFILES }. These are probably the positions where separators begin groups. Save and Save As go through handlers that act on ActiveView. Nothing writes a document to the default device configuration file, although LanverexLib exposes GetDefaultDeviceConfigurationFilePath.

The need is plain: SPM-created devices start from the default file, and there is no supported way to produce that file from the editor. I will add a barItemSaveAsDefault field. I will create it with NewBarItem using the text "Save as &Default" and a click handler. For UpdateUI it reuses barItemDocument_UpdateUI, the same one Save As uses, so the item is enabled exactly when a document is open. I am not using barItemWritableDocument_UpdateUI. Saving a copy as the default does not modify the open document, so it makes sense even when that document is read-only.

The handler returns early when ActiveView is null. Otherwise it calls ActiveView.SaveProperties() first, so pending edits in the property pages reach the document. Then it calls Document.SaveAsDefault(), which I will add on the document side and which returns a bool. If that returns false, I show the existing "@Device_SaveFailed" message through languageManager with the default file path and the window Title, using OK and the error icon. I am deliberately not routing this through SaveAs(ActiveView). That path would ask for a file name and would probably rebind the document's FilePath to the default file. I want the user's document to stay attached to its own file, and the default written as a side copy.

After the save I set XMLTools.DevTool.xDeviceRoot to ActiveView.Document.GetDeviceElement(). I think that global needs to reflect the active document again once saving has gone through the document. I am not certain SaveAsDefault touches it, and I should check. Resetting it unconditionally, whether or not the save succeeded, is cheap and keeps the state consistent.

Inserting the item right after Save As shifts every later position by one. So the separator indices become { 5, 6, 9, 9 + iMAXRECENTFILES }. If I forget this, a separator lands between Save As Default and Change Device Type, and the groups below come out wrong. This is easy to miss, so I will check the menu by eye.

For the test, I will extend the existing document round-trip test. After "Save" on the plant file, it also clicks "Save as Default". It then asserts that the default file's text contains the device type the document was set to. Running this overwrites the real default file on the machine. So the test reads its bytes beforehand, if the file exists, and restores them in a finally block. That holds even if a later step fails. The test should also keep confirming that the ordinary files are still written and that the plant document reopens.